In the city lookup form there is no way to list every ZIP code entry. A user can only see the results of a city search, and needs a way to bring up the whole listing in one click to browse or pick from it. Errors should be reported the same way as elsewhere.

CityLookup fills ZipbaseDataSet.ZIPCODES through ZIPCODESTableAdapter.Fill, which takes a city argument. I am assuming that the city filter in the adapter's query matches as a pattern, so that an empty string selects every row. I still need to confirm that in the table adapter's SQL. If it does, the new view-all handler can reuse Fill with "" and needs no separate unfiltered query in the dataset. That keeps the designer-generated adapter unchanged. The form needs a btnViewAll button wired up in the designer as well.

The handler follows the form's existing pattern. It wraps the work in a Try/Catch and shows the "CYDERIA 2006 has encountered an error!-" message box with the exception text. One thing to check is that pressing View All after a search replaces the filtered rows rather than adding to them. A test should click the button and check that the grid holds every row in ZIPCODES, not just one city's rows.